The dimension enum is spelled many different ways across the interactivity code: `Dim1`, `Dim3`, `Dim3D`, `Dimension3D`, `TwoD`, `Threed`, `ThreeD`. This makes the code hard to read and easy to get wrong. The enum is being consolidated so that its members are named after the coordinate axes they carry: `Z`, `XY` and `XYZ`. The vertex-based dimension classification, curve-to-alignment conversion and circle/ellipse-to-polyline code in this file must use those members so they build against the consolidated enum. Every shape should keep the same dimension meaning it has today.

This file is the main place where a shape's dimension gets decided and passed around. One routine walks the vertices of a shape and counts them per `DimensionKind` in `dimensionCounter`. For the 2D and 3D kinds it also tracks `minimumHeight` and `maximumHeight` from `GetZ()`. It then picks a dimension for the whole shape by majority. The first kind wins if it outnumbers the other two together, and so on. Further down, the curve conversion checks `curve.GetDimension()` to decide whether a curve gets only a horizontal alignment. The constant-height vertical is built as a `LineSegment`, and circles and ellipses are turned into `Polyline`s of `Arc`s with an explicit 3D kind. All of this uses the old ordinal names `Dim1` and `Dim3`.

Those names are going away. The enum is being consolidated, and the surrounding files show the same clean-up. `Dimension3D`, `Threed`, `ThreeD` and `Dim3D` all become `XYZ`, and `TwoD` becomes `XY`. Until this file follows, it will not compile. So the job here is mechanical, but the mapping has to be exact. The 3D kind `Dim3` maps to `XYZ`. `Dim1` maps to `Z`. I keep that mapping literally: whatever `Dim1` meant to the counting logic and to the "horizontal alignment only" branch, `Z` now means the same. I do not change which branch a given curve takes. The existing comment calls that branch planimetric. I leave the wording alone, but a later reader may find the pairing of `Z` with "planimetric" confusing, so it probably deserves a second look.

I am not taking the cheaper route of adding obsolete aliases on the enum so the old names keep compiling. That would keep exactly the mess the consolidation is meant to remove. It would also let new code keep reaching for `Dim3` or `Threed`. Renaming at each call site is more work, but it leaves one vocabulary. I also bring in `Alrinor.Sprout.Model`. The consolidated enum, or something the renamed members depend on, probably comes from there. I should confirm that this does not create an ambiguous `DimensionKind` reference against the `Dom` namespaces already imported.

The majority logic itself must not move. The three counters, the strict `>` comparisons and the fallback `else` stay as they are. Only the enum values assigned to `((Shape)shape).Dimension` change names. The explanatory comment above the comparisons still talks about Dim1, Dim2 and Dim3. That is harmless as a description of counter slots, but it reads oddly now. The `Dim2` case in the switch, and the branch that assigns the 2D result, are left as they are in this file. Elsewhere `TwoD` becomes `XY`, so I need to check whether `Dim2` survives in the consolidated enum or also has to become `XY` here.

Other places that need a look: any other switch over `DimensionKind` in this project, any serialization that writes the enum by name rather than by value, and resource or UI strings that display the member names. A rename is invisible at the integer level, but it is not invisible if anything persists or shows the names.

Tests should pin the behaviour, not the spelling. A shape with a majority of `Z` vertices should come out as `Z`. A tie that previously fell through to the 3D branch should still yield `XYZ`. A `Z` curve should produce only a horizontal alignment. The constant-height vertical segment should carry `Z`. A converted circle should yield two `Arc`s tagged `XYZ`, and an ellipse's boundary polyline should also be `XYZ`.